TG_RotationSetter's rotation methods treat their inputs as raw quaternion components rather than angles. Entering 30 on X in the inspector does not give a 30° tilt, and adding a Y value does not turn the object by that many degrees. The setter should read its values as Euler angles in degrees so that designers get the rotations they type in.

Right now ChangeLocalRotation and ChangeWorldRotation build a Quaternion from targetRotation's x, y and z and keep w from the current rotation. ChangeWorldRotX swaps only the quaternion's x component. AddRotYValue adds to the raw y component. None of these are angles, and Unity normalises the non-unit result. So something like (0.5, 0, 0) turns into an odd tilt, and 30 gives close to 180°. The fix is to treat targetRotation as degrees and use Quaternion.Euler. For ChangeWorldRotX I keep the current eulerAngles.y and z and replace X. For AddRotYValue I left-multiply by a pure Y rotation. That turns the object about the world up axis, and it avoids the wrap-around and gimbal trouble of editing eulerAngles.y directly.

HH_LocalPositionManager.SetRot has the same raw-component mistake, so I'm fixing it the same way. Any scene values tuned to the old behaviour will probably need a look. The motion test should stop checking raw x/w numbers. It should check that targetRotation (30,0,0) yields Quaternion.Euler(30,0,0), and that AddRotYValue(90) then yields Euler(30,90,0). It should also check SetRot with (0,90,0).